In the motor power handling of SeltaVel.Blocks.StatesAndTriggers, the local that holds the computed motor buff is named `num`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, without any change in behaviour.

The method starts a local at 1. When `request.PowerAllocated` is above zero, it sets it to 1 plus `request.FractionOfPowerRequestedThatWasProvided` times `P.MotorFactor`. It then writes the value to `SubConstruct.SubConstructableMotorBuff` if `SubConstruct` is not null, and always to `P.MotorBuff`. The comment above it already calls this "the buff", but the variable is `num`. A reader has to trace three uses to learn that it is the motor buff. Renaming it `motorBuff` matches the two properties it feeds and the comment.

This is a pure rename within one method. The initial value, the condition, the formula and both assignments stay as they are, so there are no new edge cases. No other code refers to a local, so nothing else needs to change. A test would only need to confirm the same outputs: 1 with no power, and 1 + fraction × MotorFactor otherwise.